The tag-definition import tests only run on Windows. They load their XML fixtures through hard-coded backslash paths such as "test\\data\\TestImportString.xml", and they import the namespace Joy.TagDefinition.Client.TagDefinition, which they do not need. On other platforms the fixtures are never found. The tests should load the same fixture files on any operating system.

Three tests in this file build a relative fixture path with backslashes: the first test, the one that reads the assembly location, and TestLongerString. They then pass it to TagDefinitionImporter. On non-Windows runtimes a backslash is an ordinary filename character, not a separator, so the lookup fails. Forward slashes work as separators on both Windows and Unix-like systems, so swapping to "test/data/TestImportString.xml" is the smallest fix. I could build the path with Path.Combine, but one literal with forward slashes is simpler and matches the segment tests, which I am converting to "tests/data/..." the same way. The folder names stay different ("test" here, "tests" there), and the existing comment already says both must exist under the working directory, so I leave that alone.

The file also has a using for Joy.TagDefinition.Client.TagDefinition. That import is probably not needed here and may not resolve in every build, so I remove it in both test files. The class name com.callevio.joy.tag.TagDefinition is already written in full where it is used. For checking, the tests should still find and load the fixture when run from the usual working directory, on Windows and elsewhere.